The main form's code no longer builds against the current Settings module and form designer. Its confirmation prompts call dialog helpers under several different names, some of which no longer exist. Some Handles clauses point at controls the designer does not declare, and a few flags are read under old names. Every MainForm partial should compile again against the real Settings members and control names. The Yes/No prompts for leaving exact-fit, minimum-crop and watermark modes must keep working exactly as before, and the preview mouse handlers must keep their early exit.

In this part of MainForm, each prompt to leave a mode calls Settings.AskYesNo and compares the result with MsgBoxResult.Yes. There are three such prompts: leaving the exact-fit (完全一致) state, the minimum-crop (最小切抜) state and the watermark (透かし合成) state. One more prompt in the enable-checkbox path asks whether to clear the minimum crop. The sibling partials do the same work through Settings.ShowMsg, Settings.Msg and Settings.ShowMessage. Four names for what is really one modal message box is the root of the breakage. Settings now provides only ShowDialogMessage, which takes a prompt and an optional MsgBoxStyle, and none of the old spellings resolve.

I will route every call through ShowDialogMessage and leave each argument and comparison exactly as it is. I could add thin wrappers in Settings named AskYesNo, ShowMsg and Msg that forward to it. That would make this file compile with fewer edits, but it would keep four names for one behaviour, and the inconsistency would soon creep back. One helper is easier to reason about. That matters most for the ones that carry consequences. For example, answering No to the large-image prompt aborts the load. In the enable path, answering No leaves both IsEnabled and AutoFit on.

The mouse-down and mouse-move handlers on the preview exit early when Settings.IsSourceEnabled is False. That member is gone. The other partials replace ShowGuide and UseInsertText with Settings.IsReserved, so I will make IsReserved the gate here too. I need to check what IsReserved actually means in Settings. Collapsing three differently named flags into one probably changes when these handlers run. I will not assume the gating stays the same. Also, in the mouse-move handler, _lastMouseX and _lastMouseY are written before the gate, and that order stays, so the last position is still recorded even when the handler bails out.

The Handles clause on HandleUnusedEvent names ExtraButton, which the designer no longer declares. It should be HelpButton.Click. The method body is empty, so no behaviour depends on it. It still has to bind to a control that the designer declares WithEvents, or the partial will not compile. The name HelpButton also matches the Form.HelpButton property, so I should confirm the designer field with that name really exists and is the one this clause picks up. The other partials need the same kind of fix to their Handles clauses. They also need WebpEnabled renamed to IsWebpSupported and Cache.AddAppUserModel renamed to LocateColumns. OnPreviewPaint2 also needs its MyBase.Paint hookup. All of these must land together, because the partials compile as one class.

Some edge cases survive unchanged. In both the MainImage and PreviewPicture mouse-down handlers, the prompts fire only on a left click. After a Yes, the handler still selects GeneralTab or AdvancedTab, calls Refresh and then Thread.Sleep(1000). That still blocks the UI thread for a second, exactly as it does today, and the comment about it stays accurate. The ElseIf order stays as it is: exact-fit is checked first, then AutoFit, then IsPinned. So when several states are active at once, only the first matching prompt shows.

The first thing to check is that the whole MainForm class builds. After that, a test should pin down the following. In each of the three states, a left click brings up the matching prompt. Yes switches tabs and clears the state, and No leaves the state as it was. A right click never prompts. With IsReserved False, mouse-down does nothing and mouse-move records the coordinates and then returns. Turning on IsEnabled while AutoFit is set shows the coarse-motion prompt, and only a Yes unchecks ConfirmCheckBox.